Panels draw their border colour in the tertiary style slot, so the Outline setting never shows up. Separately, moving a child from one panel into another can disturb the old parent's state through the general removal path. The Outline setting should be honoured, and reparenting should cleanly detach the child from the old parent.

When the panel builds its style, Border goes in as secondary and then again as tertiary. The comment even notes that it is applied twice. So Outline is never part of the composed style, and setting it has no effect. The fix is to feed Outline into the tertiary slot and keep Border as secondary. Anything that relied on the tertiary colour equalling Border will now see Outline instead, and that probably needs a look.

For reparenting, the add path currently calls RemoveChild on the old parent. I'd rather spell out exactly what detaching requires here. The child comes out of the old parent's children and its parent link is cleared. If the child was the old parent's focusedChild, that is cleared too. The child is deactivated only when the old parent HasRenderTarget. Then the old parent's layout is invalidated with InvalidateBoundsChanged. Doing it inline keeps whatever else RemoveChild does out of a move, since the child is about to be attached again straight away.

Tests should check that Outline reaches the tertiary style. After a move, they should check that the old parent no longer lists the child, that its focus is cleared, and that its layout is invalidated.